The remoting wrappers unwrap proxy arguments through casts such as `((IShadeOutput)pOut as IImplementable).Implementation`. These casts are redundant and hard to read. They also turn a non-proxy argument into a NullReferenceException instead of a compile-time error. The wrappers should read `.Implementation` directly and behave exactly as before for null and valid arguments.

In `SampleAtOffset_ImplSamplingCallback`, each non-null argument goes through a self-cast, then `as IImplementable`, then `.Implementation`. `IShadeOutput` and `IPoint2` probably already expose `Implementation` by inheriting from `IImplementable`, which is why the sibling wrappers can drop the cast too. That makes the `as` cast redundant. Worse, it hides mistakes: a wrong type silently becomes null and then fails at runtime. Accessing `pOut.Implementation` and `sample.Implementation` directly lets the compiler check the member and removes the noise. I still need to confirm that each of these interfaces derives from `IImplementable` before relying on it.

The null guards stay as they are, so a null argument is still forwarded as null. A non-null argument still reaches `Impl.SampleAtOffset` as its implementation, and `sampleScale` passes through unchanged. The same cleanup applies across the other remoting wrappers: setters, `Equals`, and constructors that upcast `impl`. A test should pass null and real proxies and check that `Impl` receives null or the underlying implementation respectively.